Several names in the main converter window are misspelled or vague. The backing field for the horizontal scrollbar setting is missing its last letter, the status collection property is misspelled, and the locals that build each target ".hsc" path carry throwaway "Temp" names. The same kind of sloppy naming appears in other parts of the tool. This makes the code harder to read and to search. Please give these identifiers correct, descriptive names without changing anything the converter does or the way the window shows its data.

In this window, the HorizontalScrollBarVisibility property reads and writes a field named _horizontalScrollBarVisibilit. That field starts as ScrollBarVisibility.Auto, and the setter raises NotifyPropertyChanged. The window also exposes a public IEnumerable auto-property named StatusCollectio. Two loops build target paths. One runs over the source folder's files. The other rebuilds the targets from _sourceFilesInternal, and its loop variable is fileTemp. Both loops put the result into a local called targetFileTemp. None of these names is wrong at runtime, but two of them are typos, and the "Temp" names say nothing about what the values are. Anyone searching for "StatusCollection" finds nothing.

The fix is a set of renames. The field becomes _horizontalScrollBarVisibility. The property becomes StatusCollection. targetFileTemp becomes targetFile, and fileTemp becomes sourceFileName, because _sourceFilesInternal stores bare file names rather than full paths. The public HorizontalScrollBarVisibility property keeps its name, and so does the nameof in its notification, so anything bound to it is untouched. The two target-mapping loops are nearly identical, and I could pull them into one helper. I am leaving that for a separate change, because this change should carry no behavior change that needs review beyond naming.

StatusCollection is the one rename with real risk. It is public, and if XAML binds to it by string, the compiler will not catch a stale path. The binding would just fail quietly at runtime. Before I rename it, I need to search the XAML and the code-behind for every "StatusCollectio" and update each one. The same applies in the other files getting this cleanup. In NewFileDialogue, OpenCommand1 and OpenCommand2 become OpenSourceCommand and OpenTargetCommand, and any XAML bindings to them probably need to follow. The public fields _dir1 and _dir2 become _sourceDirectory and _targetDirectory, so other uses of them need checking too. The visual-tree helper's oo and the P/Invoke parameter typos are only local or parameter names, so they carry no binding risk.

The mapping logic has to stay exactly as it is. A file gets its extension replaced with ".hsc". If TargetFiles already holds that path (compared with OrdinalIgnoreCase), the file instead keeps its full name with ".hsc" appended. With "a.s71" followed by "a.s70", that gives "a.hsc" and then "a.s70.hsc". In the rebuild loop, each use of fileTemp must become sourceFileName, including the fallback branch, so that no reference is left pointing at the wrong variable.

A test should pin both loops to the same output for colliding names: "a.s71" and "a.s70" must map to "a.hsc" and "a.s70.hsc" whether the target folder is chosen before or after the source folder. A binding check is also worth adding. It should confirm that the status list still fills through StatusCollection and that the scrollbar visibility still starts at Auto and updates when the property is set.